Column grid lines in the data grid are created only once, when the template is applied, so any column added afterwards gets no separator line. Grids that gain columns at runtime should show a vertical line at every column gap, like grids built with all columns up front.

Right now, when the template is applied, the code finds `_columnGridLinesGrid` and adds one Rectangle per gap, so n columns get n-1. It also subscribes `DataGrid_LayoutUpdated`, which walks `Columns` and positions the lines from their accumulated widths. The comment already admits the gap: a column added later gets no line, because nothing ever adds more rectangles. The positioning pass then has fewer children than gaps, and the new gap stays empty.

The layout handler already runs every time the grid lays out, so I'll top up the rectangles there. Before positioning, a loop adds new ones with the same Width 1, `GridLineColor` fill and left alignment until the child count reaches `Columns.Count - 1`. I prefer this to hooking column-collection change events because the handler is where column widths are already read, and it will catch any path that adds columns. I'm not removing extra rectangles when columns shrink. I should still check that the existing loop copes with surplus lines, probably through its `activeLines` counting. The template comment needs updating to say late columns get their lines in the layout handler. A test should add a column after the template is applied and confirm that a line then sits at every gap.